The option tokenizer produces token kinds that are narrower than what they carry. A free-text argument comes out as a path token, and the option name as an option-only token, even when it could be a command. Tokens should describe what they hold, so the parser reads accurately.

TokenizeOption always emits a token for the option name first. If text follows, it looks for the first '='. With no '=', the whole text becomes a PathToken. Otherwise it becomes a KeyValueToken, split at the first '=' only, so "a=b=c" gives key "a" and value "b=c", and "=x" gives an empty key. The problem is naming. The text after an option is not always a path, and the leading name may be a command, not only an option. I am moving these to CommandOrOptionToken, StringToken and KeyValuePairToken. That is a rename of the kinds, not a change in tokenizing logic.

The empty-text early exit stays, and so does the first-'=' split. The new token types need to exist, and every consumer that pattern-matches on the old types, probably in the parser and in its tests, needs updating. Tests should confirm the token kinds and values for no text, plain text, "a=b=c" and "=x".